Incoming TCP data handling can fail intermittently when the connection is disposed or the receive queue is replaced while data is arriving. The check for a missing or stopped queue and the later enqueue should act on one consistent queue, so late data is dropped and logged instead of throwing.

Right now the receive handler reads the TcpRcvQueue property several times. It checks it for null and for IsStarted, logs it, copies the received bytes into a fresh buffer of the given size, and then calls QueueData on TcpRcvQueue again. If another thread, for example during Dispose, sets the property to null or swaps it between the check and the final call, the handler can throw a NullReferenceException or enqueue into a different queue than the one it just validated. The comment already says data should simply be dropped and logged in that situation.

I'll read TcpRcvQueue once into a local ProcessingQueue<byte[]> and use that local for the check, the debug logs and QueueData. That is lighter than adding a lock around every access to the queue and is enough for the null-dereference window. It does not stop the queue from being stopped right after the check, so QueueData on a stopped queue still needs a look. A test should null the queue while a receive is in progress and confirm nothing throws.